Several spots in the encryption dialog, and a length clamp in another file, cast values to the type they already have. The casts add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly and builds without those warnings, with behaviour unchanged.

In the dialog, `myInternalService.GetDocTemplate(strFileExtension)` is cast to ArrayList and `GenerateEncryptionInfo()` is cast to string, each before being assigned to a variable of that same type. Elsewhere, `(int)UInt16.MaxValue - 1` casts a ushort to int just before subtracting. That arithmetic already widens the operand to int, so the cast changes nothing. A cast to the value's own type is an identity conversion, so dropping it cannot change what the code computes. It only removes clutter and the analyser warning.

The one real risk is the return types. Dropping the casts only compiles if `GetDocTemplate` already returns ArrayList and `GenerateEncryptionInfo` returns string. That is probably true, given the warnings, but I still need to confirm it in their declarations, including the generated service client. If either returns object, the cast has to stay. I am not touching the logic around these calls: the empty-template exit, the `strContext == ""` check and the clamp in the other file all stay as they are. A clean build is the main check. A test should show that a buffer longer than `UInt16.MaxValue - 1` still gets the same two length bytes written.